When cloning a workflow, the editor opens for the clone even if saving it failed. The user then lands on a workflow that was never stored. Opening the clone should only happen after a successful save, and a failed save should be reported instead.

The clone path builds new workflow metadata, syncs it from the workflow with SyncFromWorkflow, awaits Client.SaveWorkflow and then calls NavigationManager.OpenWorkflow. The comment assumes that reaching the editor means the save did not throw. Client.SaveWorkflow, though, reports failure by returning an error string rather than throwing. The current code discards that string, so a failed save still navigates to the clone. I will capture the returned value, treat a non-blank string as failure (string.IsNullOrWhiteSpace, so an empty or whitespace-only result counts as success), log it through Logger.LogError and return before navigating. I also need to update the comment so it matches the new behaviour.

The Deploy method elsewhere has the same flaw and gets the same guard. It shows the message to the user through JS rather than only logging it. Other callers of SaveWorkflow probably need a look too. A test should check that a non-blank save error stops OpenWorkflow from being called, and that a null or blank result still opens the clone.